Several tests in MenuTests have names that begin with a job-number prefix, such as "Job14_" or "Job20_". That prefix says nothing about the behaviour being checked, and it ties the names to some outside numbering that readers cannot see. The tests should be named only for what they verify, so that test output reads plainly and stays stable over time.

The test methods in MenuTests mix two naming styles. Some are plain descriptions, and others carry a "JobNN_" prefix ahead of the description, for example Job14_PancakeButtonOpensTheMenuAndPausesPlay, Job15_, Job16_, Job17_ and Job20_. The descriptive part already states what each test asserts, so the prefix only adds noise. The fix is to drop the prefix and keep the rest of each name exactly as it is, without rewording. The test bodies stay untouched, so Game.Start, Game.Play, the OpenShop and LoseGame helpers and the assertions behave as before.

These are xUnit [Fact] methods, and nothing else should call them by name. Still, the other files changing alongside this one probably carry the same kind of prefixed names, and I should rename those in the same way so the whole suite is consistent. I also want to search for any filters, scripts or docs that refer to the old "Job" names, because those would stop matching after the rename. Afterwards, the same set of tests should run and pass.